The code that picks the repeat kind, and the tooltip helpers next to it, no longer match the current pattern data model. It reads needle range marks under an outdated data kind, treats occupancy marks as the repeat marks, calls the repeat-range and missing start/end message constructors with an outdated argument list, and uses outdated region-kind and range-mark names. The repeat kind should again come from the two repeat-range marks: none, one or two. Missing ranges should still be reported, and region and mark tooltips should keep their existing translations.

Right now the classifier takes every row of the state data and fetches an INeedleDataRangeMarks for each one using NeedleDataKind.RepetitionRange. It merges all occurrences into one distinct set and drops None. It then counts the Occupancy and OccupancyLeftNeedle3 marks, where no marks means Invalid plus a message, one mark means Simply, and two marks mean an Aran kind that the start/end marks settle. Positions and row counts are gone by that point, so only which kinds of mark appear can matter. That logic is sound. What is wrong is the set of names it depends on. The range marks are now stored under NeedleDataKind.NeedleRangeMarks, which the base calculator already uses when it skips range marks during copying. The two marks that define a repeat are now called RepeatRange1 and RepeatRange2, not occupancy marks.

So I only need to change which data kind the marks are read from and which two marks are counted. The counting rules and the None filter stay exactly as they are. I also want the classifier to match the calculators that consume its result. The Aran calculator works on a RepeatRange1/RepeatRange2 pair, and the simple one works on a single repeat mark. If the classifier kept counting occupancy marks, it would choose a kind that no calculator can use.

The constructors of PER_NoRepeatRangeFoundMessage and PER_MissingStartOrEndRangeMessage now take one more trailing argument. None of these call sites has anything extra to pass. They only have the state data, in most cases the mark string, in two cases the region kind string, and either String.Empty, the search query builder or an enumerable. I will pass null at each call and leave the message types alone rather than adding overloads, because overloads would keep two signatures alive for no benefit. There are eight call sites. They cover the no-range case for both pattern elements and modules, and the missing StartRange and ChangeNeedleActionEnd cases for both sources, including the variants that also carry the region kind string. I have to update all of them, or the file will not build.

The tooltip helpers need the same renaming. OccupancyCheck1X1L1 and OccupancyCheckRightNeedle become Region1x1L1Left and Region1x1L1Right. Their translation keys already use the Region1x1L1Left/Right names, so those keys stay as they are. In the mark-to-string switch, RepeatRange1 and RepeatRange2 take over the two TPL keys that Occupancy and OccupancyLeftNeedle3 used, so the displayed text does not change. The ChangeNeedleActionMulti arm probably refers to a member the enum no longer has. I will leave it as a comment, so that mark falls through to the "#KM: " default. It was mapped to the ChangeNeedleActionEnd key anyway, which looks doubtful in itself.

Edge cases I will keep as they are now. A set containing only None still counts as no marks. Exactly one start/end mark next to two repeat marks still reports the missing one and leaves the type unresolved. More than two distinct repeat marks cannot happen now that only two are counted, so the "any other count" branch only matters in theory. I also need to check that nothing else in the project still uses the old enum names or the old constructor signatures.

Tests should build state data whose rows carry range marks under NeedleRangeMarks and check the resulting kind. No marks gives Invalid with one no-repeat-range message. RepeatRange1 alone gives Simply. Both repeat marks with no start/end marks give SimplyAran, and both with StartRange and ChangeNeedleActionEnd give ComplexAran. Both repeat marks with only one start/end mark should produce the matching missing-range message. Occupancy marks alone must no longer count as repeat marks. A quick check of the tooltip helpers for the renamed region and mark values would confirm that the translation keys did not change.